Every time the detail grid's layout is recomputed, each window walks its visible columns. For any column whose header style sets a solid background, it prints that colour's alpha to the debug output. This is leftover diagnostic noise that clutters debugging and does needless work. Remove it from all the affected views.

Right now the loop over griddet's visible columns (skipping "ordre", ordered by VisibleIndex) first reads each column's ActualColumnHeaderContentStyle. If there is a style, it looks for a Setter on the Background property. If that setter's value is a SolidColorBrush, it writes Color.A to Debug.WriteLine. Nothing else uses the result. In this file the block even needs a CS8602 pragma to compile cleanly. It is probably an abandoned experiment with header colours. The actual job of the loop is the width and positioning work that starts at the "action" check.

I'm deleting the block outright rather than guarding it behind a DEBUG flag or reusing the colour. No caller depends on the output, and the same copy-pasted snippet lives in many sibling views, so each one needs the same removal. Afterwards I should check whether the pragma, or any usings like Setter or SolidColorBrush, are now unused. A quick check that column widths and the add-row button still line up is enough; there is no behaviour to pin down beyond the debug output going away.